Every recovery module (photos, media, voice memos, notes, contacts, messages, calendar, call history, app data) cleans names for the file system through the general-purpose helper in the shared ToolsBag library. I want that name cleaning to belong to the recovery layer itself, so file naming for recovered data can be maintained and adjusted in one recovery-side place and behaves the same in every module.

In the photo recovery code, four separate loops each take `phototAsset.Name`, run it through `Tools.CorrectFileName`, and then split off the base name with `Tools.TryGetFileNameWithoutExtension`. When that base name comes back empty, a fallback branch handles it. Per the comment, the extension comes from the raw name, so cleaning never changes the file type. I only need to swap the cleaning call to the recovery-side `RecoveryHelp.CorrectFileName` from `RecoveryBLL.Utility`. The extension split stays on `Tools`, because only the cleaning step is moving. I'm not rewriting the loops or merging the four copies. Keeping the change to one call site per loop makes it easy to review, and the same swap is repeated across media, voice memo, notes, contacts, messages, calendar, call history and the app exporters.

I still need to check that this file imports `RecoveryBLL.Utility`, since the call is unqualified here. Some other modules use the fully qualified name instead. The voice memo class probably needs the `StartRecoveryData` and `CleanCachesData` overrides added elsewhere. The empty-name fallback after cleaning must behave as before. A test should feed names containing invalid path characters through each photo path. It should pin down that the cleaned name and the fallback for an empty base name behave as they do now, and that the extension still comes from the raw name.